The level tests for swipe-driven puzzles skip the input path. They call the controllers' swipe methods directly, for example c.swipeLeft(), p1.swipeRight() and b.swipeRight(). The only exception is one rope test that uses a tap. A level whose swipe wiring is broken, with no swipe listener, a collider that is too small or absent, or a direction mapped to the wrong method, therefore still passes. I want these tests to perform a real finger swipe on the object the player would swipe. The test scene should be wired as the real scene's inspector wires it, so the tests cover what a player does.

Today the swipe collider for the desk level is a bare Make("SwipeCollider", 0, 0) with no collider and no listener. The tests then invoke c.swipeLeft() or c.swipeRight() on the controller. For the plates level, Level061Plate is added with nothing routing swipes to it, and the test calls p1.swipeLeft() itself. The black-square level is the same. Its swipeCollider is an empty object and b.swipeLeft()/b.swipeRight() are called directly. None of this proves that a drag on screen reaches those methods. Press, move and release events must hit a collider, go through a SwipeListener, be classified by main direction, and fire that direction's event list. All of that is currently bypassed.

I'll add two test helpers next to Tap and Drag. The first is an extension that puts a SwipeListener on a GameObject and fills eventsLeft, eventsRight, eventsTop and eventsBottom with an EventDelegate to a target's method by name. Null means that direction gets nothing, and optional args are passed to the delegate. This mirrors how the scenes wire it in the inspector. The second is Swipe(go, x, y), which drags from go's position by (x, y) world units. Reusing Drag keeps Swipe on the same press, move and release path as Drag.

The alternative is to keep direct calls and add separate listener tests. That would still leave each level's wiring unchecked, because the direction-to-method mapping is per scene. Building the listener in each fixture keeps the test faithful to the scene.

Each swipe target now needs a collider big enough to be hit. I'll make the desk and black-square swipe colliders Box(..., 5, 5) instead of an empty Make. The black-square scene also has a Probe collider, button colliders and a wall. I'll push that swipe collider to z = -1 so a press at the origin probably lands on it first. I'll still check how hit ordering resolves overlaps. The desk swipe collider starts Off and gets turned on by the preview tap. The existing assertion that it is active before swiping covers that. For plates, the listener goes on the plate itself with only left and right wired, since top and bottom should do nothing there.

Other suites need the same treatment, and I'll convert them too. These are the clock weight (bottom to swipePolzunok), the rope (bottom to swipeRope, replacing the tap), the ball level, the coin (moveLeft/Right/Up/Down), and the block puzzles. The blocks call swipeRight(main) with the block as argument. The extension's params args lets each block's delegate pass itself.

A dedicated test should pin the listener down on its own. Diagonal swipes should fire only the dominant axis: (-1, 0.6) gives left, (1, -0.6) right, (-0.6, 1) top, (0.6, -1) bottom. A short drag of (0.3, 0.3) should fire nothing, so that a tap or small wobble does not count as a swipe. The level tests then keep their existing assertions on positions, colliders and exit state, now driven by real swipes.